In the multi-key-card dialog, the "write key card" button can be pressed even when no key lock device was found for the current room. That write is certain to fail. Also, when the dialog moves to the next card, the start and end times shown in the dialog do not take that card's validity period. Changing those times then affects whether two entries count as the same card. Writing should only be allowed when both a card entry and a matching device exist. Each entry should show its own validity times. Editing the times must not make an entry stop matching itself.

Right now CmdWriteKeyCanExecute checks only that CurrentKeyCardInfo is not null. The device is looked up again for each entry through _context.CurrentWorkstation.GetKeyCardDevice, using the reservation's RelocationRoomType and Room. When that lookup gives null, we show a warning notification, but CmdOk stays enabled. The operator can still click "write", and KeyCardOperation runs with no usable device. So the fix is to require KeyLockDevice != null in the can-execute predicate. The command does not notice on its own when the predicate's inputs change, so right after KeyLockDevice is set I call CmdOk.RaiseCanExecuteChanged(). I do that before the null check, so the button updates whether or not the device was found. Putting the device check in CmdWriteKeyExecute instead would only turn a disabled button into a second error after the click, so I prefer to disable it.

When the dialog advances to the next entry, it raises change notifications for Name, RoomCode and CurrentKeyCardInfo. StartDateTime and EndDateTime are never touched, so they keep whatever the previous card had. I set them from CurrentKeyCardInfo.KeyCardInfo.DateTimeFrom and DateTimeTo in that same branch. That code path only runs when there is a current entry; the other branch closes the dialog. I should check whether the StartDateTime and EndDateTime setters write back into KeyCardInfo or fire other side effects. They probably write back, since the user can edit them.

That write-back is the reason the equality in ReservationDtoAndKeyCardInfo has to change. Equals currently compares DateTimeFrom and DateTimeTo along with reservation, room number, card id, index and extra data. If the dialog changes an entry's times, that entry no longer equals an earlier copy of itself. Any lookup, removal or "already processed" check based on equality would then miss it. The times are editable presentation state, not identity, so I drop them from the comparison and update the comment to say they are ignored. If the class also overrides GetHashCode, that method must not include the times either, or equal objects would hash differently. I need to check it and change it to match.

Tests should cover three things. The write command is disabled when GetKeyCardDevice returns null and enabled when it returns a device, and CanExecuteChanged fires when the entry changes. After moving to a new entry, StartDateTime and EndDateTime equal that entry's KeyCardInfo times. Two entries that differ only in validity times compare equal, and ones that differ in card id or index do not.